Test comments across the AttendantConsole test suite refer to projects by bare numbers such as "010's preference window" or "005's class". Readers cannot tell which project is meant without a lookup. These comments should name the projects directly, for example ViewModels, so the tests explain themselves.

The comments in these tests describe how the real console behaves. One says the preference window sets values through the groups and then saves. Another says ImminentLicenseExpiryViewModel sets IsImminentLicenseExpiryCheckDialogSuppressed without saving afterwards. Both credit that behaviour to "010", a number that means nothing to someone reading the test. The same numbering shows up in CoreHost's summary, in the Jobs console summary, and in the comments on CallControlActionProxy and SearchContactsViewModel. In this file, 010 is ViewModels. Elsewhere, 001 is ApplicationCore, 002 Call.Manager, 005 Utilities, 006 Localisation, 007 SkypeClient.Connector, 008 SQLLite.CallHistory and 009 Utilities.Windows. The mapping is consistent with the modules registered next to those comments, such as SkypeClient.Connector and SQLLite.CallHistory.

This is a comment-only change. I will use the possessive form "ViewModels'" so each sentence keeps its meaning and only the name changes. No test behaviour changes, so nothing new needs to be tested; it is enough that the suite still builds. It is worth one more search of the suite for any leftover three-digit project references.